The dye visuals code reads other players' dye values from the ZDO using hard-coded strings such as "DYG.Chest" and "DYG.RightBack". These strings have to match the keys the networking side writes, but nothing ties them together. A typo or a later rename on one side would silently break dye sync between players. Read the keys from the same single definition the networking code uses, so reader and writer can't drift apart.

In the branch that handles a remote view, DyeVisuals pulls ten integers from the ZDO: utility, trinket, chest, legs, helmet, shoulder, right, left, and the two back slots. Each is looked up by a string literal. These keys are probably also written somewhere in DyeNetwork. If so, the same magic strings exist in two places, and a mismatch just returns the default int, with no error. The slot naming is already uneven ("Legs" against leg, "RightBack" against hiddenRight), which makes it easy to slip. My plan is to reference constants on DyeNetwork, one per slot. I'll name them after the existing string suffixes and keep their values exactly as they are, so saved and synced ZDO data stays compatible. The constants could instead be pre-hashed int keys, since ZDO GetInt accepts hashes. But keeping them as strings is the smallest change and can't alter behaviour.

I still need to confirm that DyeNetwork defines all ten members, and that its writer uses them too rather than its own literals. The signature array and its fixed order stay unchanged, because ApplyBody reads hashes by position. A useful test writes each slot through the network path, then reads it back through this visuals path on a non-local view, and checks that all ten values round-trip. Back slots and utility/trinket are the easiest ones to mix up.